The shared framework namespaces have moved from TalraRia to MfUnity, so this file no longer builds against the framework. It should reference the framework under its new name so the set manager and the game's Set base class compile again.

Right now this file imports TalraRia.Extensions, TalraRia.Editor (only under UNITY_EDITOR), TalraRia.UI.Set, TalraRia.App and TalraRia.Util. The game's own Set class inherits from the fully qualified TalraRia.UI.Set.Set. Since the framework now lives under MfUnity, each of these has to point to the matching MfUnity namespace. That includes the fully qualified base type, because a using directive does not rewrite a qualified name. The TalraRia.App import I'm dropping rather than renaming. Other files in the sweep are losing App, Plugins and Utils imports in the same way, and I don't expect this file to need anything from App. Util and Util-versus-Utils are easy to mix up here, so I'll keep MfUnity.Util.

This is a mechanical rename, so I won't add aliases or shims. The other files doing the same swap need to land together with this one, and a stray TalraRia reference anywhere would break the build. The real check is a clean compile in both editor and player configurations, since the Editor import only exists in the editor. The multiTouchEnabled override on the base Set also still has to resolve against the MfUnity base class.